The shared libraries these programs depend on are being renamed from the csp prefix to the pelnodex prefix. Examples are the common module, the spread helpers, models, controls, var setup, calculate structure and the accounting DLL. The frmSprSd code-behind still calls the spread helpers through the old root namespace, cspModComSpread. Once the renamed assemblies replace the old ones, the form will no longer build. The form needs to compile and run against the renamed library. Header control and search on the sd spread must behave exactly as they do now.

This partial of frmSprSd calls the spread helper module by its fully qualified name, not through an Imports line. It does so in several places. The constructor positions the search box with SprHeader_Ctrl on column 1. The key handler calls SpreadSeek on column 2 when the typed text is numeric and on column 1 otherwise. The header right-click handler calls SprHeader_Ctrl for column 1 or column 2 and then shows txtsdChart. All of these qualify the call with cspModComSpread.modComSpread. Under the new naming the module lives under pelnodexModComSpread. The other partial of frmSprSd and the sibling forms are switching their Imports to the pelnodex names, so this file would be left pointing at a namespace that no longer exists.

I could drop the qualifier and rely on the Imports in the designer partial. But Imports in Visual Basic apply per file, not per class, so that would mean adding an Imports here too. The smallest consistent fix is to keep the explicit qualification and only change the root name. Only the namespace root changes. The argument order, the column numbers, and the SpreadSeek flags (True, False) stay as they are, so behaviour is unchanged.

I still need to search the rest of the project for leftover csp references. These include DllReflection strings such as the accounting DLL name, project references and any csp text in config or resources. The other partial already switches its DllReflection call to pelnodexAccounting.dll, but string-based references fail only at run time. A build catches the namespace references. A quick manual check should open the form and confirm that the search box lands over column 1. It should also confirm that a right-click on the column 2 header moves the box there, and that numeric versus text input seeks the right column.